FoldBillSearchPhysicalAction is typed against a proxy in the GalbeniaServer.Vch.Proxy namespace. The client's other actions and reports are being pointed at the CarpaServer proxy namespaces. This page should use the CarpaServer.Vch.Proxy service proxy too, so it builds and talks to the same server layer as the rest.

Right now FoldBillSearchPhysicalAction derives from Galbenia.Windows.Controls.PageAction and passes its form plus GalbeniaServer.Vch.Proxy.FoldBillSearchPhysicalServiceProxy as the generic arguments. The file already has a using for CarpaServer.Vch.Proxy, yet the base type names the Galbenia namespace in full. The other actions and reports in this sweep (UpdateOldDataAction, PromoNDXPtype, BarbarismBill, RetailHelper) are moving from the GalbeniaServer or GalbeniaServerScheme proxies to the matching CarpaServer ones. If this page stays on the old namespace, it will likely break once those proxies are gone. The fix is to name CarpaServer.Vch.Proxy.FoldBillSearchPhysicalServiceProxy in the base type. PageAction itself stays from Galbenia.Windows.Controls.

I am keeping the fully qualified name instead of relying on the using. That keeps the edit small and avoids a clash if both namespaces define the same type name. I still need to check that the CarpaServer.Vch.Proxy proxy really exists. Any members this class calls on its proxy should keep the same signatures. If the class uses proxy data types, those need a look as well, since the voucher action in the same area moves its Bill types to CarpaClient.Vch. A build confirms the switch, and opening the page and running one search confirms it at runtime.